On Mono, when no printer is installed, the main MDI form fails during its setup of the print margins. That blocks the application. The print setup should still apply 79-hundredths-of-an-inch margins on every side, and it should do so without depending on an installed printer.

The current code gets the margins object with PrintDoc.DefaultPageSettings.Margins and then sets Left, Right, Top and Bottom to 79 on it, relying on the getter to return the live instance. On Mono that getter throws when no printer is installed, so the form setup breaks before TabCon_Main01 is even hidden. The code never needed the existing values, because it overwrites all four sides anyway.

So I build a fresh System.Drawing.Printing.Margins, set the four sides to 79 and assign it back to PrintDoc.DefaultPageSettings.Margins. On .NET the result is the same as before, and the assignment is now explicit instead of relying on shared references. I should still check that the Margins setter doesn't also touch printer settings on Mono. A check on a machine with no printers should confirm that the form loads and that DefaultPageSettings.Margins holds 79 on each side.